The update-record and get-record-info endpoints quietly accept requests that fail validation, such as a missing UserName, ProjectName, RecordId or fieldValues. The caller gets back a response that looks successful and carries no error text. Such requests should instead report failure and say which fields are missing, so clients can see and fix their calls.

Both actions probably check `request.Validate()` before building an `MqIssueManager` and calling `UpdateRecord` or `GetInfo`. When validation fails, nothing happens. `_result` keeps its defaults, and since `OperationResult.Result` starts as true, an invalid request comes back as a success with null `ErrorCodes`. For the info action, `Data` is also null. Only the catch block sets an error, and it only runs for exceptions.

I'll add an else branch to each action. It sets `Result` to false and fills `ErrorCodes` through `HelpersTools.GetErrorCode(ErrorId.UnknownError, ...)`, passing the `Messages` from `Validate()`. That call is cheap and gives the same result each time, so calling it again is fine. The error id should match what other handlers use, which still needs a look. Tests should send a request missing RecordId and expect `Result` false with "The RecordId is required." in `ErrorCodes`. A request with every field missing should list each one. Valid requests should behave as before.